In tag mode, the garage's close arrow does nothing. It has one tag, one function name and one value, and no direct target objects. It should send its message to the tagged objects so the garage scrolls back down. Tag mode should not depend on the unrelated direct-target list.

In tag mode, ArrowButton checks three things. tagNames must be non-empty, and functionName must have the same length as tagNames. It then also requires functionValue to have the same length as gameObjectToCallFunction. That last check belongs to direct-object mode, not tag mode. A button set up for tags alone, like the garage close arrow, has an empty gameObjectToCallFunction and one value per tag. The lengths differ, so the guard fails and nothing is sent. The loop indexes by tag, so functionValue is probably read per tag as well. That makes tagNames the right length to compare against.

I'll change the comparison so functionValue is checked against tagNames, and correct the comment to match. Anything whose functionName or functionValue length still mismatches tagNames does nothing, which is what the comment promises. A test should tap the garage button, then the close arrow. It should assert that the Garage-tagged object's local y goes back to 0.